In the tap reaction code, the randomly picked reaction index is copied into a second variable (`temp` for body taps, `temp2` for head taps) just to look up the audio clip, while the animation uses the original. This makes it harder to see that the clip and animation come from the same pick. The code should express this directly, with behaviour unchanged.

Right now, for a body tap I pick `func` with Random.Range over `funAnims.Length`, assign it to `temp`, and use `funAudio[temp]` both for the first Play and for the clip set again in the else branch before crossfading to `funAnims[func]`. The head tap path works the same way with `func2`, a local `var temp2`, `funHeadAudio` and `funHeadAnims`. Because `temp` and `temp2` always equal the index they were copied from, the copy adds nothing. It only makes a reader wonder whether the audio and animation indices could differ. I'll index the audio arrays with `func` and `func2` directly and drop both assignments. Nothing else changes: loop is still false, head taps still force pitch to 1.0, and the branch that crossfades to "sittingIdle" is untouched.

`temp2` is a local declared right there, so removing it is safe. `temp` is assigned without a declaration, so it is probably a field or an earlier local. I still need to check whether anything else in the class reads `temp` before I decide whether its declaration can go too. Note that `func` comes from the animation array's length but also indexes the audio array, so the two arrays need matching lengths. That assumption is unchanged here and is worth checking separately. A quick check is that each tap still plays the clip at the same position as the chosen animation.